The script parser can stall for a very long time on a line it should simply ignore, such as a command whose long parameter list contains a character the grammar does not allow. Such lines should be rejected quickly as non-matching, and valid lines should parse exactly as before.

The command regex captures the whole parameter list as group 8, and group 8 is quantified with `*`. Inside it, a token is one or more allowed characters, and nothing has to separate one repetition of the group from the next. So a single long token like "aaaa…" can be split across repetitions in a huge number of ways. When the line fails at the end, for example because of a disallowed character, the engine probably tries every one of those splits before giving up. That is nested-quantifier backtracking, and it grows exponentially with token length. Repeating the group adds no meaning, because only one parameter list can follow a command. Making the group optional with `?` keeps the grammar the same and removes the ambiguity. I prefer this to rewriting the token classes or adding a timeout.

The same pattern, with slightly different character classes, also appears in the other parser file, so it gets the same fix there. A test should check three things. A long parameter followed by a character outside the allowed set must return quickly with no match. A command with no parameters must still match, with group 8 empty. A line like "var a = uart_send: 55, 4" must still yield a, uart_send and "55, 4".